A shot released inside the goal area keeps getting re-judged on every physics step while the ball stays in the area. That happens even after the keeper has already been beaten and the goal is still waiting to arrive from the other client. The shot should be judged only once, so the keeper's beaten outcome isn't overridden or replayed.

OnTriggerStay runs every physics step the ball is in the area. When the game is PLAYING and the ball state is Shot, it calls OnTriggerEnter, so a shot released inside the area gets judged as though it had just entered. The ball stays in the Shot state until the goal is confirmed from the other client. Meanwhile the judgment repeats each step, even after the keeper has already lost and been put into MISS_BLOCK.

The smallest fix is to skip the re-entry when this goal's keeper is already in MISS_BLOCK. The keeper is playersLocal[3] when teamID is 0 and playersVisit[3] otherwise. I'm inferring that MISS_BLOCK is what OnTriggerEnter sets on a beaten keeper, but I still need to check that. I could add a separate "already judged" flag, but then it would need resetting on every new shot. The keeper's state already carries that information. The Free branch stays unchanged. A test should check that a shot inside the area triggers exactly one judgment, with no repeats while the keeper is in MISS_BLOCK.